The "take control of sex" score is scaled by the blood-type and sex multipliers meant for leading power, not by factors of its own. That ties the score to the leading-power tuning, so it cannot be adjusted on its own, and it may show wrong values. The score should use dedicated blood and sex factors for taking control of sex and still round up to a whole number.

Today ComputeTakeControlOfSex finds a love number for each partner from the birth year, month and day. It reads the base value from DBManager.GetTakeControlOfSex. It then multiplies that base by DBManager.GetBloodLeadingPower and DBManager.GetSexLeadingPower and applies Mathf.CeilToInt. The doc comment even says these are the same factors ComputeLeadingPower uses. So any change to leading-power tuning also moves this score, and this score has no blood or sex factors of its own.

I am swapping in GetBloodTakeControlOfSex and GetSexTakeControlOfSex with the same arguments: blood types or sex types of self and partner. The base value and the rounding stay as they are. DBManager needs those two lookups, probably with their own data behind them, and that still needs a look. The comment should name the new factors. A test should fix a pair of inputs where the leading-power and take-control factors differ and check that the result follows the take-control factors. It should also check that CeilToInt still rounds fractional products up. It should cover an Unknonw blood type to confirm the new lookup handles it.